The touch-button script refers to a GUI button type that the button-type enum does not define, so the project probably fails to build and on-screen GUI buttons can't tint when pressed. The enum and every place that checks for the GUI button type should use one agreed name, so the project builds and GUI buttons highlight on press and reset afterward.

Right now GUIControl compares ButtonType against ButtonTypeEnum.DefaultGUIButton in Start, OnTouchStay and FixedUpdate, but the enum only declares GUIButton and InGameButton. That mismatch probably breaks the build. Even if it didn't, the GUI branch would never match, and only in-game buttons would get their renderer colour swapped. I'm settling on a single name, GUI_Button. I rename the enum member to it and point all three checks at it. Changing only the script to GUIButton would also compile, but I want the new name used everywhere. The InGameButton branches stay as they are.

Because the member keeps its position as the first value, buttons already set to the GUI type in scenes and prefabs should probably keep that setting. I still need to check that. Other scripts may also use GUIButton or DefaultGUIButton and need the same rename, so I'll search the project. A test should set ButtonType to GUI_Button and check three things: Start stores guiTexture.color as StartingCol, OnTouchStay applies PushCol, and FixedUpdate puts StartingCol back. It should also confirm that InGameButton still tints renderer.material.color.